The two glyph loops in the text atlas code hold the result of the font's character lookup in a one-letter local named `b`. That makes it hard to see at a glance what the branch checks. Give the flag a descriptive name so the missing-glyph handling reads clearly. Behaviour must stay exactly the same.

Two loops call `textGUIStyle.font.GetCharacterInfo` on each character of `text`. The first is the UV-refresh loop over `textLength` with `fontSize`. The second is the quad-placement loop over `text.Length` with `textGUIStyle.fontSize`. Both store the boolean result in `b` and branch on it. In the first loop the comment says a glyph that cannot be found keeps its old UVs. The name `b` says nothing about that, so a reader has to look up what the call returns. I'll rename it to `hasGlyph` in both places so the condition reads as what it is. A shared helper might look tempting, but the two calls differ in font size source and in the work done after the check, so a rename is the honest scope. The same cleanup probably belongs with nearby renames of vague locals in the sky code, such as the time split and the shadow pixel size.

Nothing else changes. The arguments, the `out cInfo` use, the loop bounds and the UV and vertex writes stay as they are. The variable is local to each loop body, so no other code refers to it. No new test is needed. Existing rendering of text with missing glyphs should come out identical, with those glyphs still keeping their earlier UVs.